The product view model has accumulated noise: its price calculations wrap the quantity in explicit conversions it does not need, and the add-to-favourites handler keeps a result it never uses. This makes the arithmetic harder to read and review. I want it tidied, along with similar small cleanups elsewhere, with prices, discounts and favourite behaviour left exactly as they are.

Today the discount getter and SubTotal both call Convert.ToDouble on Quantity before multiplying by Price or Promotion.Value. Quantity is probably an integer or double, so multiplying it by a double already promotes to double and the conversion adds nothing. If it were decimal, the plain multiplication would not compile, which the build will tell me at once. So I drop the calls rather than casting, since a cast would just be another spelling of the same redundancy. The percentage branch, the fixed-value branch and the CouponDiscount addition keep their shape, so results should stay identical. In the favourite handler, the value awaited from localDataService.AddFavorite is stored in a local that is never read. I keep the await so ordering and the catch path don't change, and only drop the binding.

This belongs with nearby cleanups: null-coalescing for prices, clearer loop and cart variable names, and dropping an alias for the login response. Separately, the rename of the rating response property needs a check that rating JSON still binds to it. Tests should pin SubTotal and the discount for percentage, fixed-value and no-promotion cases, and confirm that IsFavorite becomes true after a successful add.